Writing a user setting can throw because the settings provider assumes the cache entry for the path is still present. Another thread may have cleared the cache in the meantime, or the load may have returned no table. The cache is also checked for staleness and read outside the lock. Setting values from several threads should never throw, and the cache should stay consistent. A missing entry should simply be reloaded on the next read.

After writing a value, the code takes the lock on _cache and indexes _cache[path] directly, then calls Add. The comment there admits this throws if the query returned no table. The entry can also be gone if ClearCache ran between GetSetting and this point. Add also throws if the name is already present. I'll look the path up with TryGetValue and assign through the indexer. If the path is missing, I skip it, because the next read reloads it from the store anyway. Assigning instead of calling Add also covers a repeated name.

In CacheValuesAtPath, the check of _userSettingsLastUpdate against ApplicationSettings.UserSettingsLastUpdate, the ClearCache call and the fast-path TryGetValue all run with no lock, while other threads mutate the dictionary. I'll move them into their own lock block. I'll keep the existing second locked lookup before querying, so two threads still don't both load and add the same path. Fusing everything into one lock would hold it across the query. A test should clear the cache between load and write, and also write to a path whose load returned no table. Both must complete without an exception, and the next read should return the stored value.